The search criteria enum only has the ten uppercase members, from BASIC to BRAND. The filters, filter operations and search receiver refer to criteria by other names, such as System, OperatingSystems or DeviceId, and also need a bundle-type criterion, so they do not compile against it. Each of those names should resolve to the matching criterion so that applied filters reach the search with the right criteria.

Today eSearchCriteria is a flat enum of ten values. The code that builds and consumes search filters uses other spellings for the same ideas. The search test expects a filter's SearchCriteria to equal eSearchCriteria.OS for operating systems and eSearchCriteria.System for supported platforms. The other spellings are probably names such as OperatingSystems, SupportedPlatforms, DeviceId, Urgency and BrandNames. Only BundleType names a criterion that does not exist yet, so it becomes a real new member, placed after BRAND so the existing ordinals keep their values.

I could rename every call site, or add a lookup from strings to criteria. Adding enum aliases with explicit values is smaller, and it keeps the existing uppercase members and their numeric values. The catch is that aliases share a value. Equality and switch cases work, but a switch with two labels that alias the same value will not compile, and ToString returns one of the shared names, which may not be the one expected. The search receiver's switch should probably be checked for duplicate cases.

A test should pin down that applied filters report OS and System. That exercises the aliases through SearchUtilities.FilterSearchFilters, which drops the driver-pack filter.